On a PC set to a culture that writes decimals with a comma, such as German, GetResult cannot find diagnostic rules that have fractional ids like 3.5. Those diagnoses then come back as nothing. Rule lookup should work the same whatever the machine's regional settings are.

GetResult builds an XPath predicate by string-concatenating the double id into "Rule[@id='...']". That conversion uses the current culture. Under a comma-decimal culture, 3.5 becomes "3,5", which never matches the id attribute text in the rules XML. SelectSingleNode returns null and dm stays null. Whole-number ids are not affected, which is probably why this has gone unnoticed.

The fix is to format id with CultureInfo.InvariantCulture so it always uses a point. I'll correct the comment too, since it currently says the id is written in current-culture format. Changing the thread culture or parsing every attribute back into a double would be heavier and riskier. The other option, setting invariant culture globally, could change how the UI displays things. A test should run GetResult for a fractional id under a culture such as de-DE and assert that a model is returned.